The start-up tests cover too little of what each job on our feature list promises, and nothing ties a test to the job it proves. Saving to a separate output file is never checked to leave the opened ini untouched. With a schema beside the ini, nobody checks that hovering a key shows its help text, or that a locked key displayed under a friendly name is still saved under its real key name. Each test should also be tagged with its job number so a single job's tests can be run on their own.

Today the first start-up test opens a.ini without a schema, changes Name to Bob, saves to out.ini and compares that output line by line. It never looks at a.ini again, so a save that also rewrote the opened file would pass. The schema test only checks that the key cell reads "User name", is read-only, and that the cell at row 3, column 0 is editable. Hover help and saving are not exercised, although the schema line carries them. That line probably puts "User name" as the display name for Name and "The user name" as its help, but I still need to confirm which fields those are.

I will add the missing checks to the existing tests rather than write new ones, because the setup is already there. After the save in the first test, I compare a.ini's full text with the Ini constant. ReadAllText is an exact match, so any rewrite that changes the text, even one that only changes line endings, would fail. In the schema test I fire OnMouseHover on the key cell and read the helptext RichTextBox through GetF. Then I point _inifileout at a fresh out.ini with SetF, click Save_Ini, and assert the output contains Name=Alice. That pins the case where the shown label differs from the stored key. The label must never leak into the file.

I also tag every test with a Job trait: 1 and 2 for the start-up tests and 15 for the notepad test. The other test classes get the same treatment so the whole suite can be filtered by job number. The numbers must match the job list exactly, or the filter is misleading. The hover check only works if Mouse_hover is attached to the key cell and fills helptext from the schema, so I should check that before trusting a pass.